The network callback handlers on our pages name their parameters `str`. This happens in both the success callback, which receives a `Stream`, and the failure callback, which receives a `JosnCallBackData`. The name suggests a string, and that misleads anyone reading the JSON deserialization or the error-message code. The place detail page and the other pages that implement these callbacks should use parameter names that say what each argument actually is. The XML doc comments should match, and behaviour should not change.

In the place detail page, `ProgressCallBack(Stream str, int id)` passes `str` to `DataContractJsonSerializer.ReadObject`. It does this in two branches, one for `PlaceDetailJosn` and one for the `PlaceCommentJosn` comment page. `ProgressCallBackFail(JosnCallBackData str, int id)` checks `str` for null and shows `str.msg`. The `<param name="str">` doc comment above `ProgressCallBack` carries the same misleading name. I'll call the success parameter `stream` and the failure parameter `data`. I'll also update the doc comment so it refers to an existing parameter. I'll touch only names. Every read of the stream and every null check on the failure data stays exactly as it is.

These two methods appear to implement the callback interface, probably `INetCallBack` as the login page region suggests. The same `str` naming recurs in the unlogin, home page, message and search pages, so I'll rename consistently there too. That way the convention is uniform rather than fixed in one file. I should also check the interface declaration itself and align its parameter names. C# lets implementations use different names, but matching them keeps named-argument calls and documentation coherent. Any caller that passes these arguments by name would break, so I'll search for `str:` uses. No new test is needed beyond confirming the project builds and the existing pages still deserialize and show failure messages as before.